Barcode parsing misbehaves in three cases. When a variable-length segment is the last one, with no separator after it, the text stays in the working barcode instead of being consumed. A date segment whose rule has a blank format value does not fall back to the "yyyyMMdd" default it is meant to use. And when an exception occurs during parsing, the caller gets back a partly filled result object along with the error message. Parsing should consume trailing segments correctly, apply the default date format whenever no format is set, and return a clean result on failure.

In the splitting routine, a variable-length entry (CodeLength of 0) takes the text before its Seperator. It then computes removeIndex as the segment length plus one when a real separator is set, and it trims the barcode only if barcode.Length >= removeIndex. The fixed-length path that follows computes removeIndex the same way. For the final segment there is no trailing separator, so removeIndex is one past the end, the guard fails, and the barcode is not trimmed. Whatever the else branch then does, it starts from an untrimmed barcode, so the remaining text is probably matched again or treated as leftover. I will clamp removeIndex to barcode.Length with Math.Min in both places. A trailing segment is then removed completely. A segment followed by a separator still loses exactly one separator character, and a blank separator still removes nothing extra. Clamping keeps the existing guard and its branch structure, which is less intrusive than adding a special check for the last segment, and it keeps both paths consistent. I am updating the comments to say the separator is removed only where one follows.

For dates, the code tests Convert.ToString(barcodeFormater["FormatValue"]) == null. Convert.ToString on a null object gives an empty string, not null, so the "yyyyMMdd" fallback never fires, and an empty or whitespace format reaches the exact-match parse. Testing the raw value with ObjectUtils.IsNullOrEmptyOrWhiteSpace covers null, empty and blank in a single check.

In the two parse methods, the exception branch moves the exception text into errorMessage and clears exception, but doResult keeps whatever fields were set before the failure. I will reset doResult to a new DynamicObject(objType) at that point, so a failed parse returns an empty object of the expected type rather than half-filled data or null. I should still check how callers use doResult when errorMessage is not empty.

Tests should pin down several cases. "A01|B02" with '|' should yield "A01" and "B02", and the barcode should be empty afterwards. A lone trailing variable-length segment should be fully consumed. A blank separator should remove no extra character. A date rule with an empty FormatValue should parse "20240105", and a forced exception should return an empty result plus the message.